Method headers that use C character pointers convert badly. A function returning `char*` does not come out as a function returning `string`. It gets the pointer-to-value-type note or keeps pointer syntax instead. Parameters such as `const char* name`, `char** argv` and `char* names[]` are not turned into strings or string arrays either. A C `char*` almost always means a string, so the result needs hand fixing. The goal is for these headers to convert to `string` and to arrays of `string`, whether the star is written `char* f(` or `char *f(`.

When the return type is checked, the converter reads the character just before the method name, `declarationEndOffset - 1`, to decide whether the return type ends in a pointer or reference mark. That works for `char *N(` but not for `char* N(`. In the second form the character before the name is a space, so the mark is never seen and the pointer return goes unnoticed. My fix is to rewrite the declaration so the marks sit against the name. I back up over spaces, then over any run of `*` and `&`. If the character before that run is not a space, I move the run to just before the name and set `declarationEndOffset` to the position right after it. I only do this when the marks are attached to the type, so text already in `char *N` form, or with spaces on both sides, is left alone. Normalising this one spot lets the existing return-type logic run unchanged.

For the return itself, a single `char` pointer is currently handled by the generic paths. It can add `MethodReturningPointerToValueType` even though it is really a C string. I am adding a branch next to the void-pointer case. When `pointerCount == 1`, the return has no array clause and `DeclarationParser.IsCharType` accepts the type, I replace the type word with `string` and update `pointerTypeName` so later code sees the new type. Double pointers and returns with an array clause keep their current handling, because `char**` as a return is ambiguous.

Parameters pass through three separate paths, and each one needs the same idea. In the double-asterisk path, `char** argv` should become a collection of strings. After the pointer portion is rebuilt, I remove the first `*`, swap the char type for `string` and collapse the doubled spaces. I also decrement `originalPointerCount`, so the existing note logic counts one fewer pointer level. `parameterTypeDoubleNullable` is cleared, since a string is not a value type needing nullable handling. In the array-clause path, `char* names[]` gets the same treatment before the `[]` levels are worked out, so the outcome is an array of `string`, not an array of pointers.

The single-pointer path is the riskiest. A `char*` parameter that the body walks with `p++` or indexes as a buffer is not a plain string. That is why I only make the swap when `beforeRemoval` contains exactly one `*` (first and last index equal) and `DeclarationParser.HasPointerArithmetic` finds no arithmetic on the name in the lines that follow. I place this check before the `ConvertVoidPointerToString` branch, so a char pointer never falls into the void-pointer handling. I set `foundPointerToValueType` so callers treat it as a resolved pointer, and I clear `parameterTypeIsPointer` and `parameterTypeConstValueType` so `const char*` does not keep const value-type handling.

Edge cases I need to watch: `unsigned char` and `wchar_t` depend on what `IsCharType` accepts, which I should check. The mark move must not fire when the text before the marks starts the line (`marksStart > 0` guards this). `&` is moved along with `*` because references have the same spacing problem. `TextUtilities.ReplaceWholeWord` with the type name could hit a parameter name that equals the type, but that is unlikely for `char`. Other files change at the same time, such as the elaborated-keyword removal and block handling, but those are unrelated to this work.

Tests should cover these conversions: `char* f()` and `char *f()` both returning `string`; `const char* s` becoming a `string` parameter; a `char* p` used with `p++` staying a pointer; `char** argv` and `char* names[]` giving string arrays; and `int* f()` still raising the value-type return note. A `char**` return should also stay as it is today.